The caller-ID modem link's tests only check that a user without settings gets "not configured" and no port is opened. Nothing checks how the number in a "NMBR = " line is cleaned before the caller is looked up. The handler strips an outside-line prefix, and a wrong strip means callers are never matched. The wanted outcome is a test that pins down that rule for typical numbers, including ones that must be left alone.

The existing CallerIdTests only builds a LinkByModemCallerId and asserts ConnectToFaxModem returns NotConfig with a null LogModemCom, because no server settings exist under test. The number handling in the receive path is untested. I can't drive the receive handler itself, because it starts with kernel32's Beep and Mono lacks it. ReturnCallNumber is private, so I'll reach it by reflection, the same way the other import and export tests reach private members. I'll also extend the class summary to say this.

The theory should cover each prefix case. "902188776655" drops the leading 9. "00212345678" and "00912345678" lose one zero, and so does "00940123456". "00941123456" stays whole, and a plain "02188776655" is untouched. The 0094 pair matters most, because it shows the rule looks past the first few digits, so a naive "drop leading 0" would fail. I expect these to pass against the current code. If one fails, I'll look at ReturnCallNumber instead of bending the expectation.